The board view's `Initialize` and `SetCell` methods refer to `Category` without a namespace. Work on new game modes (tournament and solo challenge) probably makes that name resolve wrongly or ambiguously. The board should refer unambiguously to the model category so the view keeps compiling and behaving as before.

The board view sits in namespace `View`. `Initialize` takes a list of categories plus question values, revealed subjects and a select action. It fills cells by index through `SetCell`, which calls `cell.SetCategory(theme, category, index)`. Both signatures use the bare name `Category`. That works only while the name resolves to exactly one type from the file's imports. The surrounding work adds new modes and a category fetcher that use `Model` types next to `View` and `Game` ones. It probably brings another `Category` into scope, or changes how the view is imported. The new mode files already alias `PowerUp` and `Stage` to their `Model` versions for this kind of reason.

I will write `Model.Category` in both signatures. I could add a using alias instead, but writing the full name at the two places that need it is local and shows which type is meant. Nothing about behaviour changes. The cell indexing, the value arrays and the reactivate flag stay as they are. Callers pass `Model.Category` values already, so they need no change. The check is simply that the project builds and the board still fills its cells as before. Other view files that use bare `Category` probably need the same look.